Several player-facing controls do nothing or behave wrongly. On the boot screen, the Continue button has no effect, so players can only move on with the keyboard. The "Channel Closed" button at the end of a chat does not return to mission select. When the log is opened from the sidebar before a mission, it still shows the in-game darken overlay and its own Back button, which should appear only when the log is laid over a running mission. These controls should work as labelled, and the tests should drive them by clicking.

Today the boot state's OnContinueClicked is empty, so the only working way forward is pressing Return, and that is what the boot test does. I want Continue to call TimeToLeave. It should do so only when the state machine is not transitioning, the boot state is the current state, and rollingTextDone is set. Without those guards, an early click would skip the rolling text or fire a second transition. The test has to pin the early case: once the CanvasGroup becomes interactable, a click on Continue must not change state. After the text finishes, a click must move into GarbenexGameState. I will replace the key press with Harness.Click("Continue").

In the chat code, the channel-closed button is built and its text is set, but nothing listens to it. I will attach ChannelClosedClicked to its onClick. The chat test should then click "ChannelClosed" and confirm the state is MissionSelectState.

The log screen always uses one layout. I will give it a WillShow override that checks GarbenexGameScene.Instance. Inside a game scene it turns on the darken root and the Back button and hides the sidebar. Outside a game scene it does the reverse. The log needs a handle on the Back button's root, so the player-side builder has to store that object in backButtonRoot and not throw it away. I prefer this over building two separate log screens, because the only difference is visibility. In the tests, the sidebar route check asserts that LogBack is missing when the log is opened from the menu. The in-game test asserts that Darken is active and the Missions sidebar entry is hidden.